A form with a data-aware grid under a navigator, bound to a client dataset, cannot be used yet. The grid code does not compile cleanly, and resetting a column or tearing down a grid whose in-place editor was never opened can throw. The grid should show one titled column per field, follow navigator buttons and arrow keys, and allow in-place edits.

The column class info declares CreateColumn with override, which probably has no virtual member to override in its base, so the unit fails to build. The method is meant to be the point where other column types are supplied. Declaring it virtual keeps that extension point and fixes the build, and it is cleaner than dropping the method. In the grids unit, CMDesignHitTest reads Msg.Pos.X and Msg.Pos.Y, but the point's members are probably lowercase x and y, so that needs the same build fix.

Several teardown paths call Free on fields that may never have been created. Column defaults call FPickList.Free() even when no pick list was ever made. The grid's Dispose frees FInplaceEdit, which probably exists only after editing has started. The list box Dispose frees FSaveItems the same way. I add null-conditional Free calls and still set FPickList to null afterward. A test should build the grid form, check the column count and a title caption, step with the navigator and arrow keys, type through the in-place editor, and then free the form so Dispose runs.